When the points collection of a polyline is cleared, the polyline keeps listening to the old points and raises no change of its own. Edits to points that are no longer in the polyline still fire the polyline's change notification, and anything observing the polyline never learns that the clear happened. A clear should stop listening to the removed points, start listening to whatever the collection now holds, and raise a change notification, the same as an add or remove.

Right now the `Polyline<T>` constructor subscribes `PointChanged` on each initial point and then listens to the `ObservableCollection<T>`'s collection-changed event. That handler subscribes to everything in `NewItems`, unsubscribes from everything in `OldItems`, and calls `NotifyChange` only when one of those two is non-null. A `Reset`, which is what `Clear()` raises, has both of them null. So nothing gets unsubscribed and nothing gets notified. By the time the event fires the collection is already empty, so I can't read the old points from `_points` either.

To handle this I'll keep my own list of the points I'm subscribed to. I fill it in the constructor and keep it in step with the add and remove paths. On `Reset` I unsubscribe from everything in that list, clear it, and resubscribe to the current contents of `_points`. Those contents are normally empty after a `Clear`, but a subclass or some other reset source could leave items behind. I'll also let `Reset` trigger `NotifyChange`.

One edge case needs care. If the same point appears twice, it gets two subscriptions and two entries in the tracking list. `List.Remove` takes out one entry per removal, which matches the one `-=` per removal, so the bookkeeping stays balanced. I'll also change the loop variables to `T` so the tracking list can be typed as `List<T>`.

A test should clear a polyline and then check two things: the polyline raised its own change event, and changing a point that was removed no longer fires that event. It should also cover points added after the clear, to confirm they still propagate their changes.